The shot-handling code in the sniper scene names its variables backwards. The flag for hitting the wanted character is called "isIdiot", and the flag for hitting a bystander is called "isTarget". The hit character is also named "target" even when it is a bystander who triggers game over. The behaviour is correct, but anyone reading or changing the win/lose logic is likely to invert it. The names should say what each thing is, and gameplay should stay exactly as it is.

Right now a raycast hit checks the tag twice. Matching CharacterController.Target sets a flag called isIdiot. Matching "Character" sets isTarget. If either is true, the code plays the gunshot and screamers, sets LevelSpawner.instance.shoted, and walks four parents up from the collider to get the CharacterController. Then isTarget, which really means a bystander, starts GameOver, and the else branch starts GameWin. The comment just above already says the target tag wins and the Character tag loses, so the names contradict both the comment and what the code does.

I'll rename the flags to isTarget for the CharacterController.Target tag and isBystander for "Character". The shared local becomes hitCharacter, because it can be either kind. GameOver's parameter becomes bystander, since that coroutine only ever gets a bystander. I'm keeping the branch order, with the bystander check first and the win in the else, because swapping branches along with the rename is how a silent inversion would slip in.

This is renaming only. The conditions, the tag strings, the parent chain and the coroutine calls keep the same meaning. I should check for other references to these names in the file. GameWin's parameter may want the same treatment, and I'll look at it. A test, or a quick play check, should confirm two things: shooting the tagged target still leads to the win sequence, and shooting a "Character" still leads to game over, with blood parented to the hit character.